The outpatient main module's source files carry many `using` directives for namespaces that nothing in them references. This clutters the headers, hides real dependencies between assemblies, and makes it harder to see which projects the module actually needs. Every file should import only what it uses.

This file imports a long run of namespaces, such as `Com.Obvivio.PubSystem.Report.outpatient`, `DictionarySelector`, `com.obvivio.his.outpatient.service`, `TimeConvertNongLi`, `com.obvivio.his.outpatient.util`, the two `ControlTable` namespaces and `com.obvivio.outpatientEMR.common`. As far as I can tell, none of their types appear in the file body. They probably piled up as code moved around. Many other files in the same `OutpatientMain` namespace have the same problem, so I'm cleaning them all in one sweep rather than one file at a time.

I'm only deleting directives, so behaviour doesn't change. The risk is removing one that something does rely on: an extension method, a type found only through that import, or a name that would become ambiguous. Designer partial files of the same class keep their own imports, so I don't need to check each class's other parts. The test is simple: the solution must build cleanly with no new errors or ambiguity warnings. After that I'll do a quick smoke run of the outpatient screens, because reflection-based loading doesn't depend on `using` directives anyway.